Test cases from several pages are processed concurrently, and they all write into the shared StatusList and KeywordsList collections. This can corrupt the collections or throw intermittently. Separately, building the requirement strings crashes when a requirement entry is null. Collection should be reliable, and null requirements should simply be skipped.

Right now each page's work runs inside Task.Run. Every task does a Contains check and then an Add on StatusList, and adds every keyword to KeywordsList, with no synchronization. Neither collection is thread-safe, so concurrent writes can corrupt their internals or throw. For StatusList there is a second problem: the check-then-add is not atomic, so two threads can both pass the check and add the same status twice. I could switch to concurrent collections, but their types are probably set from outside, since the comments say they must be assigned before this method runs. Changing the types would ripple out to those callers. Taking a lock on each collection instance around its existing calls keeps the types as they are. The StatusList lock has to wrap both the check and the add. Any other code that touches these collections while the tasks run would still need a look.

In the requirements loop, the code reads requirementt.FolderName without checking for null, so a null entry throws a NullReferenceException. Adding a null check before the dedup test makes it skip those entries. A test should run many pages in parallel that share statuses and keywords, then assert there are no exceptions and no duplicate statuses. Another test should feed a null requirement and check that it is skipped.